In the generated Word reports, every table row is marked as a header row, data rows included, because one shared row-properties object carries the header flag for the whole chapter. Word repeats header rows at the top of each page, so a long table that crosses a page break behaves wrongly: its data is treated as heading and the real column headings are not cleanly repeated. Only the actual header rows of each table, including multi-row headers, should be marked. This applies to this report chapter and to the other report generators that share the pattern.

Today the chapter builds a single `rowProps` from `m_Doc.CreateTableRowProperties()`, sets `IsHeaderRow = true` once, and passes it to every `StartTableRow` call for every table. The existing comment says this plainly: every row, data rows included, is marked as a header row. Cell shading is already handled per table: the header sets `tableCell.BackColor` to gray, and after the header rows the code calls `tableCell.Reset()` and sets white. The row flag is the one setting that never gets switched back.

The cause is simply that `rowProps` is shared and never changed. The output probably treats every row as a repeating heading. Then a table that spans pages either repeats everything or cannot be split the way a reader expects, and the "repeat header rows" behaviour stops being useful.

I could create a second `TableRowProperties` for data rows and pass that to the data rows. But the file already follows a clear pattern: one cell-properties object is switched between its header and body state at the header/body boundary. The smallest and most consistent change is to follow that rhythm. I clear `rowProps.IsHeaderRow` right next to each `tableCell.Reset()` / white-background line. I set it true again next to each line that turns `tableCell.BackColor` back to gray before the next table's header. That keeps header setup and body setup together in one place per table. It also avoids touching dozens of `StartTableRow` calls. I don't call a reset on `rowProps` itself, because setting the flag by name is clearer and can't drop other row settings. This relies on the flag being read when `StartTableRow` is called and not later when the document is written. The original behaviour, where the shared object shaped every row, fits that, but I still need to confirm it against the library.

Several edge cases need care. The combination table has a two-row header and the dead-load table a three-row header that imitates vertical merges with partial borders. The flag has to stay true across all of those rows and be cleared only where the body begins, which is where the cell reset already sits. Some tables sit inside conditional blocks, such as the importance block and the prestress block. Because each header sets the flag to true itself, a skipped table leaves nothing wrong for the next one. Every table must set true before its header, or it would inherit false from the previous table. That includes the ψ, wind, tmind and final four-column tables. I also update the top comment to describe the new rule, so nobody reintroduces the shared-flag assumption.

The same shared-flag pattern appears in the other report generators under different variable names: `rowProps`, `tableRowStyle`, `tableRowStyle10`, `hrp`, `trProperties`. They need the same treatment, clearing the flag at each header-to-body boundary and setting it again where a later table starts a new header. Their stale comments also need correcting. I still need to go through each of those generators to be sure no table starts its header while the flag is left false.

A test should build a report and inspect the row-level header marking in the output, such as the repeat-header property of each row in the resulting document. For single-row-header tables, only the first row of each table should carry it. For the combination and dead-load tables, exactly the two or three header rows should carry it, and no data row should. Conditional tables should be checked both when present and when absent. A table long enough to break across a page should show only the real header repeated on the next page.